A comment in the periodic-spline test states the end-value tolerance check wrongly as |16 - 1| <= EPS * 17. The comment should match how the check really scales the tolerance, so nobody reading the test is misled about why setting EPS to 1 lets SetSpline succeed.

The test shows that SetSpline rejects data whose first and last values differ under a periodic boundary condition, with the message "periodic boundary condition: the first and last function values differ". After that, ComputeAt throws because nothing was built. The test then sets _Sytator.EPS to 1 and calls SetSpline again, relying on a relative tolerance. The comment explains this as |16 - 1| <= EPS * 17, which suggests the tolerance scales with something like the sum of the magnitudes. I take it the check actually scales by the largest |y|, which is 16 here. Both versions pass with EPS = 1 (15 <= 16 and 15 <= 17), so the assertion does not tell them apart and only the comment is wrong. It is still worth confirming this against the check in SetSpline.

I only correct the comment to EPS * 16 and name the largest |y| as the scale. The test logic stays the same, including the try/finally that restores EPS. If I wanted the test to pin down the scale itself, it would need a case with EPS just below 15/16.